Three things are wrong on the battle screen. Name plates above fighters never appear. A player who joins a match after some teammates gets no teammate markers for them, which is most obvious when put on the second team. Landing a hit gives the attacker no skill charge, so the skill button never fills from combat even though the server already reports what each hit earned. All three matter for reading the battle and for playing it as designed. Each fighter's name should show, every teammate should be marked, and hits should build skill charge.

When a fighter spawns, BattleController builds an HPBarControl and hands it a plate from ResourceManager.CreateNamePlate. That plate is a clone of a hidden template, so it stays inactive unless I switch nameControl's game object on after InitHPBar. Teammate indicators are only made for a fighter who arrives after the local player's robot and shares its teamIdx. Anyone spawned earlier is skipped. The check also relies on myRobo != null. I would rather test players.ContainsKey(myId), because that shows directly that my robot is registered, and then read myRobo.teamIdx.

To fix the ordering, when my own robot spawns I walk players.Values and create an indicator for each fighter on my team other than r. That covers the fighters who came before me, and the existing branch covers the ones who come after. Keying both paths off the same registration should stop duplicates.

OnHealth currently reads id, hp and weapon type only. For a hit, the server message also carries the attacker's id and the charge that hit earned. I pass that to the attacker's AddCharSkillCharge when the id is a known player. I still need to check what Data.GetString returns when a health update has no attacker field, since a null key would make ContainsKey throw.

Tests should pin down three things. The name plate must be active in the hierarchy. On the second team, the number of indicators must equal the fighters on my team minus one. After one hit, the skill button's cooldown must fall in the 10 to 20 range. The second-team lobby setup already exists in a summary test, so it can move into a shared harness helper.